When either operand is null, Compare returns a bool: true only if both are null. Every other comparison now yields an ordering integer, so null comparisons disagree in type and meaning. Null operands should sort before any value, and two nulls should compare equal.

Right now Evaluate short-circuits when either operand is null. For Operation.Compare it returns the bool "both are null", and for every other operation it returns null. Evaluators are moving to int results for Compare. The Guid evaluator now reports int and a sign from CompareTo, and the new bool, DateTime and TimeSpan evaluators also report int. So this null branch is the odd one out. A caller that expects -1, 0 or 1 would get a boxed bool instead.

I'll give each side a weight: 0 if null, 1 otherwise. The left weight minus the right weight gives 0 for null and null, -1 for null against a value, and 1 for a value against null. That puts null first. The non-Compare path still returns null, and I'll update the doc comment to match. Tests should cover all three null cases and check that the result is an int, not a bool. Callers that consume the Compare result as a bool probably still need a look.